The issue viewer has several related glitches. Annotation overlays sometimes belong to the wrong page after fast page turns. In landscape, overlays stay stale after jumping forward several pages from an even page. A spread whose left or requested page has no annotations shows no overlays at all, even when the facing page has some. The bookmark button does not always show the updated bookmark state. Tearing the screen down can crash when the model was never set. Overlays should always match the visible spread, and the bookmark icon should reflect the current page.

Right now ChangePageWithOverlays removes the overlays, awaits GetAnnotationsForCurrentPage, and writes the result straight into the annots field. Nothing stops an older call from finishing after a newer one. When the user flips pages quickly, a slow earlier load can overwrite annots with another page's data. My plan is to stamp each call with an incrementing request number. The result goes into a local first and is only assigned if the stamp is still the latest. The landscape branch awaits a second time for the facing page, so I repeat the check there before calling AddRange. I prefer this over cancellation tokens because it needs no change to the model's API. Stale calls simply return early. They do that before the handler-attaching code further down, so I still need to check that the handlers end up attached exactly once when calls overlap.

The second problem is how pageNum is derived. It comes from the first annotation's Page and falls back to -1 when the list is empty. With -1, the check against model.CurrentPage or CurrentPage + 1 always fails, so no overlays are built. In landscape it is worse: -1 % 2 is -1 in C#, so the code quietly loads the next page's annotations and merges them, then throws them away. I will fall back to the requested pageNumber instead. The facing-page choice will use pageNumber's parity rather than pageNum's, since the requested page is what the spread is built around. Once that is done, the comments describing the -1 behaviour have to be rewritten.

In the page-change handler, the landscape rule keeps overlays when the old page is even and args.To > pOld. That accepts any forward jump, not just the move to the facing page. Jumping from page 4 to page 10 keeps page 4's overlays. I will tighten it to args.To == pOld + 1, which mirrors the odd-page case of pOld - 1 and matches what the comment already says.

Two smaller fixes go in alongside. In the bookmark update, IsSelected changes on bookmarkIcon, but the button is never given the drawable again, so it may keep showing the old state. I will set it on bookmarkButton when the button exists. DetachEvents unsubscribes from model.PropertyChanged without a null check. If teardown happens before the model is assigned, that throws, so I will guard it.

Tests should cover these cases:
- Two rapid ChangePageWithOverlays calls where the first load resolves last; only the second page's annotations should end up in annots.
- In landscape, a requested page with no annotations whose facing page has some; overlays should now appear.
- A jump from an even page more than one page forward; overlays should be rebuilt.
- DetachEvents with a null model should not throw.
- After toggling a bookmark, the button should show the icon with the new selection state.

One thing I am not changing: if GetAnnotationsForCurrentPage can return null, annots.AddRange would still fail in landscape. That is worth a look separately.